The animator save and restore code in several of our state components is hard to read and review. The locals that hold the restored animator state have generic, numbered names, so nobody can tell which one is the state hash, which is the normalized time and which is the loop flag. There is also a redundant explicit bool cast on the animator null check. We want these blocks made readable, with save and restore behaviour left exactly as it is now.

In RestoreState, the code reads three attributes into locals named value, value2 and value3: "animFullPathHash" as an int, "normalizedTime" as a float and "loop" as a bool. If the time is greater than 1f, it plays the state at 1f and returns. Otherwise, if the loop flag is set, it wraps the time with modulo 1f and plays at that time. Both SetSaveState and RestoreState guard with (bool)_animator. With Unity objects the implicit bool conversion already does the destroyed-object check, so I can write if (_animator) and get the same meaning. I am giving the locals descriptive names, stateHash, normalizedTime and isLoop, and keeping the order of the reads, the default values, the strict > 1f comparison and the early return unchanged. One subtlety I'm keeping as it is: the modulo only runs for times of 1 or less, so in practice it only changes exactly 1.0 into 0.

I'm not pulling this into a shared helper. The same block appears in other components with small differences, such as an early return versus an else branch, a different field name (anim) and a different order relative to loop_times. For now, renaming each one the same way keeps them consistent without changing structure. A test should check that a time above 1 is clamped to 1, that a looping state saved at exactly 1.0 comes back at 0, and that a missing animator skips the animator block while loop_times is still saved and restored.